Four data-source test classes (the data API export, manager and execution tests, plus the data list manager tests) each repeat the same setup. Each one ensures the platform test data, builds an admin ActionRequest for tenant 1, resolves its manager from the container and defines an identical Select helper. The copies can drift apart and add noise. I want that setup defined once and shared, with no change to test behaviour.

Today DataApiExportTests extends BaseUnitTest. Its constructor calls EllanoTestData.Ensure(), builds _request with an identity from GetAdminIdentity(null), and resolves IDataApiManager through DependencyConfig. It also has a private Select(Exp) that builds a SelectRequest from _request and applies the filter. DataApiManagerTests, DataApiExecutionTests and DataListManagerTests carry the same fields, the same constructor lines and the same Select word for word. The only difference is the manager interface. That makes a generic abstract base over the manager type a natural fit. It exposes _manager and _request as protected readonly fields and Select as a protected method. Keeping the field names means test bodies need no edits.

Order matters. Ensure() must run before GetAdminIdentity reads the identity, and the base constructor keeps that sequence. DataListManagerTests also needs DataListTestData.Ensure(). That call stays in its own constructor, which now runs after the base. I should check that nothing there depended on running before the manager was resolved. DataApiExecutionTests keeps its lock-guarded registration and its _other request. I can then trim the using directives each file no longer needs. There is no new behaviour to test. The existing tests should pass unchanged, which shows the shared setup matches the old one.